The job-detail repository filters documents on raw status numbers: the document search, the reference-number lookup and the existing-document check each use "StatusId below 9100 or exactly 9999". A reader cannot tell what those numbers mean, and the rule could drift if the codes ever change. These filters should state their intent through the named job statuses that the rest of the data layer already uses. Query results must not change.

Right now three queries in JobTaskDetailV2Repository hard-code the bounds 9100 and 9999. Two are the LINQ filters in the document search and in the distinct RefDocumentNo lookup. The third is the PredicateBuilder seed for existing documents, whose comment states the same rule. The codes map to JobStatus.Cancelled (9100) and JobStatus.Completed (9999) in valdaRia.Core.Domain.Models.Enums. The other repositories are being moved to that enum in the same way, so leaving this file on literals would keep the meaning hidden here alone. I will import the enums namespace and cast the members to int. StatusId is compared as an int, so the cast keeps the translated SQL identical. I will not pull the condition into a shared helper. The other files also inline the casts, and the rules differ between files, for example "< Failed" elsewhere and "< Cancelled" here. A shared helper could blur those differences.

The main risk is a wrong member. I need to confirm that Cancelled is exactly 9100 and Completed exactly 9999. I also need to keep the strict less-than and the equality as they are. Then a status of exactly 9100 stays excluded and 9999 stays included. The comment above the existing-document predicate still names the numbers, which is acceptable as documentation. A test should seed rows at 9099, 9100, 9500 and 9999 and assert that search, ref lookup and the existence check return only 9099 and 9999.